Player shots collide with one another. When several shots overlap, for example a chain-lightning follow-up fired from the spot where the first shot lands, they can strike each other and stop short of the enemies. Shots should pass through each other so that every shot reaches its target.

In `Scenes.Register`, the layer collision matrix makes player shots on layer 9 ignore range triggers (2), minions (16) and enemy walls (11). Nothing makes layer 9 ignore itself, so two player shots can collide. Chain lightning makes this likely: `AttackNearbyEnemy` fires a new shot from `projectile.transform.position`, right on top of the shot that just hit. I am also changing that call to pass the incoming `ignoreCollider` instead of the enemy's collider. One alternative is a per-pair `Physics.IgnoreCollision` each time `Player.Attack` spawns a shot. That only covers pairs known at spawn time, though, and it misses shots already in flight. A single `Physics.IgnoreLayerCollision(9, 9)` covers every case. I'll also update the comment above it.

One edge case needs care. Chain lightning also reacts to `EnemyProjectile`, so enemy shots must stay collidable with player shots. I still need to confirm that enemy projectiles sit on a layer other than 9. A test should boot a chain-lightning path, fire at a cluster of enemies, and check that the follow-up shots reach the next enemy rather than dying on the first shot. It should also check that `Engine.Errors` stays empty.